The chip control for multi-key values in the setup pages does not work. The picklist that hosts it cannot hand it the value set to edit, so typed values never reach the set being saved and adding one fails. It should show the values of whichever set is picked for a key column, or of a new empty set. It should split typed, separator-delimited text into trimmed chips and add them to that set so they can be saved.

Right now `MultiValueFormControl` keeps `LookupMultiKey` as a protected, non-parameter property, so a parent cannot pass it in. `LookupMultiKeyValues` is a getter-only auto-property with no initializer, so it is always null, and `AddNewValue` has no collection to put its new `LookupMultiKeyValueDto` into. I am making `LookupMultiKey` a `[Parameter]` and turning `LookupMultiKeyValues` into a view over `LookupMultiKey.Values`. That way chips land directly on the DTO the picklist owns: the picked set or its `NewMultiKey`. I prefer this to keeping a private copy that would need syncing back. The class becomes partial so it can pair with its markup, and the picklist needs the same change. I still need to confirm that `Values` is never null on a fetched DTO, and that the parent always passes a non-null set. Otherwise the getter throws or returns null. I also drop the explicit `LookupKeyValueId = 0` and `LookupRelatedValueId = null` and leave those fields at their defaults.

For splitting the text, I am moving from `CsvReader` and its `FieldsCount` loop to `TextFieldParser`, with `listSeparator` as the delimiter and whitespace trimming on, and I add each row's fields. `Delimiters` takes a string array, so I need to check the type of `listSeparator`. Stored values now carry their ids from the mapper, while new ones take `_currentAddCounter`. I should check that these ids cannot collide inside the `HashSet`. Tests should pin down that "a, b" yields two trimmed chips, that a quoted field keeps an embedded separator, and that an added value ends up in the passed-in set's `Values`.